Callers all over the application still cast to IParameter before calling SetValue, and cast to decimal before comparing with or writing a parameter's Value. These casts are now redundant and make parameter-handling code noisy. Remove them everywhere, with no change in behaviour.

In this view model, RotaryRolloverParameter is cast to IParameter before SetValue(decimal.Zero). The _speedFeedbackNormalizationTurns setter casts value to decimal twice: once for the comparison against Value, once for SetValue. The same pattern shows up across coordinators, initializers and monitors. There the code casts through decimal into PValue, casts a model to IParameter, or casts mnemonic caption values and dictionary keys to decimal. The parameter model types probably already implement IParameter directly, and PValue probably converts implicitly from the numeric types in use. That would make every one of these casts a no-op. I drop them and do not add helper overloads, since no new API is needed.

One case needs care. When a cast goes away, overload resolution and comparison semantics have to stay the same. Where value is a double or float, the comparison must still pick the intended operator, or exact-equality results could change. I'll check that each site still compiles to the same call. A test should pin down that the setter writes only when the value differs, and that the rollover reset still writes zero.